Filtering by the text in TextBox1 behaves inconsistently: one listing path matches names case-sensitively, and a typed filter with capital letters can fail in the folder load path. The filter should ignore case everywhere. Also, the ComboBox1 position lookup finds the wrong entry.

In the loop that adds names, the filter test is name.IndexOf(TextBox1.Text), which is case-sensitive, as its comment says. In the folder load routine, txt is taken as TextBox1.Text unchanged. That load is probably meant to ignore case by lowercasing the names it compares, so any uppercase letter in the filter would then never match. I want to lowercase both sides in the loop and lowercase txt at the source, so both paths agree. Since tindex is now found on the lowercased name, I need to confirm that ToLower keeps the string length for the names involved, because tindex and tlength mark the matched part of the original name for display. I will also update the loop's comment.

Separately, the ComboBox1 scan increments i until it reaches an item whose image Source is not Folder. So it counts the leading Folder entries. The index actually needed is probably the position of the first Folder entry, so the test should break when Source equals Folder. If no item uses Folder, i ends at the item count. Tests should check mixed-case filters in both paths and the index for lists with and without Folder entries.